Several world settings for legendaries say nothing about what they depend on, so a server admin can change them with no visible effect. The move-days and search-circle settings for legendary caches only matter when Legendary caches and Supporter legendaries in loot are on. The outside-home find chance needs Supporter legendaries in loot. That same description also leaves open whether boss and mini-boss drops are affected. The descriptions should state these needs and that boss drops keep their listed chance.

Today the "Legendary caches" toggle's description already says it needs Supporter legendaries in loot. The two settings under it, "Legendary caches move after days" and "Legendary caches search circle", describe only what they tune. "Legendary finds outside their home" explains the percentage and the fourfold home chance. None of these three say which switches must be on. The same gap is being closed across the other binding packs, such as the ring battery, ring oath, voice talk key and helmet key settings. Those now carry a "Needs …" sentence, placed before "This is a server setting." where the description has one. I want this file to read the same way.

The fix is text only. I keep each default, range and key name as it is, so existing config files still bind. For the two cache settings I name both Legendary caches and Supporter legendaries in loot, because the cache toggle itself depends on the latter. Naming only the immediate parent would make an admin chase the chain. For the outside-home chance I name only Supporter legendaries in loot. Legendary rumours is already mentioned as an alternative trigger for the home bonus, so it is not a hard need. I also add that boss and mini-boss drops keep their listed chance either way. That is probably how the find logic treats them, and I should confirm it in the LegendFinds code before writing it down.

No runtime behaviour changes. A test could check that these descriptions contain the names of the settings they depend on, so a later rename of "Supporter legendaries in loot" or "Legendary caches" does not leave these descriptions pointing at a setting that no longer exists.